The "wait for the PDF printer's new file" logic is copied into several test classes. Each copy has its own timeout, and the admission nameband test writes the logic inline. Tests should share one way to wait for a printed PDF, with a per-test timeout, so the copies stop drifting apart.

Right now the admission test snapshots the file count of the user's PDF folder, clicks stiNamebandPrint, and spins for up to 15000 ms waiting for the count to rise. PaySubmitTests, PayListTests and PaymentTests each have a private Printed sub that does the same with a sleep loop. Two of them poll 100 times at 100 ms. PaymentTests polls 300 times, presumably because its ledger and code prints are slower. The only real difference between the copies is the timeout.

I'll move one Printed into the shared Screens module. It takes the print action and an optional number of seconds, defaulting to 10, and uses SpinWait.SpinUntil with the same "no PDF printed" message. The private copies and the pdf fields go away. PaymentTests passes 30 to keep its longer wait, and this test passes 15 to keep its current budget. The check still only detects a count increase, so files produced by other prints running at the same time could mask a failure. I'll leave that as it is. The tests should still fail with the same message when no file appears in time.